When either side of the batch pipeline fails, the whole process can hang instead of failing. A data-loading error or a batch-processing error should end the run promptly and report the error that actually caused it, not a secondary one.

The producer loads each batch of `empleados` and writes it to `channel`, then calls `channel.Writer.Complete()`. The consumer reads until `WaitToReadAsync` reports completion. If the producer throws partway, the writer is never completed and the consumer waits forever. If the consumer throws, nothing tells the producer. If the channel is bounded, which is probable, the producer probably blocks on its next write with no reader. Either side can hang the run.

I'll have each side close the channel with its exception. The consumer calls `TryComplete(ex)` and rethrows, so the producer's next write fails fast. The producer wraps its loop and, on error, calls `TryComplete(ex)`. It rethrows only if that succeeds. If it fails, the consumer closed the channel first, the producer's error is just the resulting closed-channel error, and the consumer's error is the one to report. For the same reason the normal end uses `TryComplete()` rather than `Complete()`, which would throw on an already-completed writer. Tests should cover three cases: a producer fault reaches the caller, a consumer fault reaches the caller, and neither case hangs.